When a lyric contains a character that is not in the font atlas, it should appear as the last-resort '?' glyph. Instead the mesh builder logs "font option id … not found" and drops the character entirely. It adds no quad and no bounds, yet the later pass still creates an object for it. Every character after it is then paired with the wrong quad, so word grouping, movement and alpha come out wrong. Missing characters should render as the fallback glyph, and the per-character quads should stay aligned.

In the first pass over the line's characters, `GetGlyphForElement` looks up the font option ID in `CharFontOptionMap` and uses it to resolve the glyph and UV rect. If no glyph comes back, the caller calls it again with `SDFFont.LAST_RESORT_CHAR`. The helper keeps the option ID in a local, though. Once the glyph is known, the caller looks the ID up a second time in `charFontMap` using the original character. For a character that needed the fallback, that lookup fails, so the loop warns and `continue`s. This is exactly the index drift the existing comment warns about.

I don't want to make the second lookup smarter, for example by retrying it with the last-resort char. The right ID has already been found inside the helper, for whichever code actually produced the glyph. So I'll add an `out int fontOptionID` to `GetGlyphForElement` and use that value directly, and remove the caller's `charFontMap` lookup and its skip. Both call sites need the extra argument. If the last-resort glyph is also missing, `glyph` stays null and the existing empty-quad path runs without reading the ID. If the code has no map entry, `TryGetValue` leaves the ID at 0, but the helper returns before it finds a glyph, so that value is never used. I should check whether `charFontMap` still has other uses once its lookup here is gone.

A test should build a line whose text includes a character missing from the atlas, such as "Hi you" with an atlas of "Hi yo". It should assert that every character gets four vertices, so 24 in total. It should also check that each word keeps its three children, that the fallback quad has the '?' width, and that moving the second word moves only its own vertices.